The overlay selected through PlayControl's Label9 is being replaced: the SpLogo form is to be retired in favour of the spotad1 form. Wherever crawl3 and the other playout screens show or close that overlay, they must now drive spotad1. Otherwise the new spot ad never appears, or stays on screen when crawl3 mode should clear it.

In crawl3, the show logic checks whether PlayControl.Label9.Text equals "SpLogo" and, if so, shows the SpLogo form. Later, the crawl3-mode cleanup closes crawl2, crawl4, clockDigital, SpLogo and Scoreboard before shrinking the screen. I want spotad1 to take SpLogo's place in that slot. The match string and the form have to change together. If only the form reference changes, the overlay never shows, because Label9 probably now carries "spotad1".

I could leave SpLogo.Close() alongside the new call. I'm replacing it instead so the form list matches what Label9 can select, and the same swap has to happen in every Filmscreen and Songscreen block that shows or closes these overlays. The other overlays and their order stay as they are. Before calling this done, I should check that nothing else still refers to SpLogo and that whatever sets Label9 writes "spotad1". A test should set Label9 to "spotad1" and confirm the form shows, then switch to crawl3 mode and confirm it is closed.